The audio manager draws its requests from a fixed pool. When a sound is asked to play while a request for it is already queued, that extra request should go back to the pool. Seventy play-and-stop pairs for one sound in a single frame must not exhaust the pool and push out a later request. Scripted music that is stopped and then named again should play again, and blank or unknown script lines should be skipped.

An existing test already shows that the pool has a limit: within one frame, se63 is played and se64 is not. The risk is that requests which add nothing still hold a slot until the frame is executed. If a game keeps asking for the same sound over and over, the pool probably fills up and unrelated requests like "again" are dropped without notice. The behaviour I want is that a duplicate request for a name already queued is released right away. I will pin this down by running seventy RequestPlay("se") / RequestStop("se", 1) pairs, then RequestPlay("again"), then one RequestExecute, and expecting exactly "play se\nplay again\n". That shows "se" sounds once and the later request still gets through. Why the stops print nothing here is something I still need to check against how a single frame orders its plays and stops.

The script path needs its own guard. The existing script test passes "bgm,null" to stop the music. A track stopped that way, and later named again with "bgm,m1", must play again and not be treated as still current. The same script should also contain empty lines, a misspelled "bgmm" command and a "waittime", so I can confirm they are passed over. The expected output is "play m1\nstop m1\nplay m1\n".